The company list pane breaks when a filter is applied. The always-on "hide inactive companies" condition is glued straight onto the caller's condition, producing invalid SQL, so filtered lists fail to load. The pane also still imports the old ArkitechEBC.Common namespace, which other panes now reference as Common.

Reload in CompanyListPane puts " IsNull(InActive, 0) = 0 " directly in front of m_where. A caller passing a bare condition such as "X=1" therefore ends up with "... = 0 X=1", two predicates with nothing joining them, which the query rejects. Other list panes are moving to the same pattern of a fixed leading predicate followed by " AND " and the caller's bare condition. So the fix here is to join the inactive check with AND rather than change what callers pass. That keeps the rule that inactive companies are always hidden and in front of the filter.

The Imports for ArkitechEBC.Common and ArkitechEBC.Common.BindingUtility also have to become Common and Common.BindingUtility, matching the namespace rename in the other panes. I still need to check how an empty m_where reaches Reload and what RefreshPaneOnLoad does with it. A test should assert that Reload with "X=1" yields a single valid condition, with the inactive check and X=1 joined by AND.